The newsletter mail builder loads the news items to send into a table variable named dt2. The name says nothing about what the table holds, which makes the method harder to read and maintain. The variable should be renamed to describe its contents, with no change in behaviour.

This part of the method fills sql.CommandText with a select on acTus, filtered by ActusIDnwLtrToSend=@nwltrID and ordered by date then ID, all descending. It loads the result with sql.GetDataTable() into dt2. It then loops over the rows, appending each item's acTusTitre, acTusBref and a link built from acTusID to mailtext. The name dt2 is a leftover numbering that probably only separates it from another table in the same method. I'm renaming it to dtNews because that name states what the rows are and still follows the method's dt prefix.

This is a pure rename. The query, the parameter and the loop body stay as they are, so the mail text is unchanged. I still need to check that dtNews doesn't clash with another name in the method's scope, and that nothing later in the method still uses dt2 and needs the new name too. No new test is needed. Any existing output check for the newsletter body should pass unchanged.